The segment menu code is hard to read because of naming. In the loops that switch segment buttons between delete, edit and normal mode, the loop variable has the same name as the `Segmento` type, so it is unclear whether a call goes to an instance or the type. The colour helper's parameter is called `color1` even though there is only one colour. Names like these appear in related scripts too. I want the names to follow the project's lowerCamelCase convention and say what they hold. Button colours, click handlers and mode switching must behave exactly as they do now.

The menu class has three places that walk `creadorDeSegmentos.getSegmentoRepository()`: the delete-mode branch, `volverDeCualquierModo`, and `cambiarAModoEdicion`. Each one recolours the segment's button, clears its listeners with `RemoveAllListeners`, and adds a new lambda. The lambda calls `eliminarSegmento`, `irASegmento(...getInicio())` or `cambiarAEdicionLosPrefabs`, depending on the mode. The loop variable is declared as `Segmento Segmento`, so in every line of the body the reader has to work out that `Segmento.getBoton()` means the current item and not a static member of the class. C# allows this, but it reads badly. The same names also sit inside the captured lambdas, which are exactly the spots where getting the meaning right matters most.

The fix is a pure rename. I'm changing the loop variable to `segmento` in all three loops, including every use inside the lambdas and the calls to `activarIconoEdicion` and `activarIngresoDeDescYCorr`. I'm also renaming the `color1` parameter of `cambiarColorABoton` to `color`. I considered bigger cleanups at the same time, such as pulling the three nearly identical loops into one helper that takes a colour and an action, or simplifying the `Color.Lerp(..., 0.0f)` call. Both would change structure, not just names, and would make the cleanup harder to check. I'd rather keep this step behaviour-neutral so it can be verified by reading alone.

The main risk is missing one occurrence. Because of how the compiler resolves names, a missed `Segmento.getBoton()` inside the loop would then bind to the type. `getBoton` is an instance method, so that should fail to compile instead of quietly doing something else. Closure capture is not affected: since C# 5 each `foreach` iteration gets its own variable, so each lambda still sees its own segment whatever the name.

The same naming pass reaches other scripts, so those need renames too. In `CreadorDeSegmentos`, `segmentoFilter`, `tiemIn`/`tiemFin`, `newMenu` and `p1`/`p2`/`p3` get descriptive Spanish names. The `Segmento` class's `PointReproductor` field becomes `pointReproductor`. The filter's `OrderBy(Segmento => ...)` lambda parameter becomes lowercase. The play button's `buttonImage2` becomes `iconImage`. Every reference to those fields inside their own files has to move with them. Anything public or serialized in Unity also needs a check, because renaming a serialized field would drop its assigned value in the inspector. The fields I'm touching appear to be private, which probably avoids that, but I still want to confirm it.

There is no logic to test directly, so the check is that nothing changed. The project should compile. In play mode, entering delete mode should turn every segment button red and clicking one should remove that same segment. Edit mode should turn the buttons green, show the edit icon and open editing for the clicked segment. Returning to normal mode should turn them white and seek the video to each segment's own start time.